The pattern master test never uses the 参照 button. It types "j17.LOF" straight into the file-name box, so the path a user actually gets from the file dialog is never exercised. Under Mono that dialog returns a path with "/" separators. The input form probably fails to recognise that path as sitting inside the pattern folder, so it cannot reduce it to a bare file name. We want choosing a pattern file through 参照 to work and to be tested. We also want the master list search by part of a pattern ID, a like on a numeric column, to be covered.

Today the test's fill action sets txtPatternFileName by hand. The browse path in frmMasterInputPattern is therefore never tested. That path reads txtPatternFileName.Text into sPath and compares it against the folder from gf_FileFolder_Get("pattern\", False). Because that folder string is built with backslashes, a Mono path such as ".../pattern/j17.lof" probably never matches, and the prefix is not trimmed. The fix I want is to normalise the path to backslashes at the point sPath is read, replacing IO.Path.DirectorySeparatorChar with "\". I prefer this to rewriting gf_FileFolder_Get or the comparison around it: the rest of the routine already assumes backslashes, and on Windows the replacement does nothing.

To drive this from the test, I copy the sample pattern under the bin pattern folder to j17.lof. Inside fill I click btnRefPattern while a DialogWatcher answers the file dialog with that path through TestEnv.AnswerFileDialog, a helper I still need to confirm or add. The test then asserts the box reads exactly "j17.lof", which pins down the trimming, probably done in the 参照 handler. The name is lowercase now because it has to match the copied file.

The Click helper has a side effect to deal with. Its watcher skips dialogs whose type name is "MessageBoxForm", or every dialog when fill is Nothing, and hands every other form to fill. Once the file dialog opens inside fill, that outer watcher would see Mono's file dialog and treat it as the input form. Instead I skip any dialog whose type lives in the System.Windows.Forms namespace, which covers both the message box and the file dialog. None of our own forms sit in that namespace.

Last, I add a search step. It clears the search dialog and enters "70001" into txtPatternID, which is part of 170001 and not its start, then searches. It asserts exactly one row, and that the row contains "j17パターン". This pins down that a partial ID matches anywhere in the number. The existing duplicate-refused check and the later edit and delete steps continue as before.